In the Excel wrappers for PPO, ROC, ROCP, ROCR, ROCR100, RSI, SAR, SAREXT and SKIP, the local that holds the number of input ranges passed to CalculateIO is named as if it were an output column count. It sits next to outCols, the real output width, and in SAR and SAREXT the two disagree (2 against 1), which reads like a bug. Please give that value a name that says what it is. The aim is code a reader can trust without tracing CalculateIO. Every function's results, #N/A padding and #VALUE! behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It takes the lookback from the matching TAPCore method as tMinBars. It declares two integers, outTColumns and outCols. It passes outTColumns, tMinBars and the input ranges to Utilities.CalculateIO. If that call succeeds, it allocates outMain with outTotalRows rows and outCols columns. The leading outStartValidIndex rows are filled with xlErrNA. If the call returns false, the code falls through to a single #VALUE! cell. For the single-input functions both numbers are 1. SAR and SAREXT pass HighRange and LowRange, so the first number is 2 while outCols stays 1.

The problem is only the name. The value is the count of input ranges handed to CalculateIO, and the existing comment in the PPO wrapper says so. But "outTColumns" starts with "out" and ends with "Columns", and it appears on the same line as outCols, so it reads as a second output width. In SAR that gives "outTColumns = 2, outCols = 1". A reader could easily take that for a mismatch and "fix" it by widening the output array. The comment above that line has to explain the name away, which shows the name is wrong.

I am going to call it rangeCount. The comments already describe it as the number of input ranges, so the name now says what the comments say. I considered dropping the local and passing a literal 1 or 2 to CalculateIO. That would save a line, but the argument would then be an unexplained number at the call site. The paired declaration with outCols also helps the reader, because it puts the input count and the output width side by side. Another wrapper elsewhere already uses numberInputs for the same argument. rangeCount fits the "input ranges" wording used here better, so I am keeping it and not unifying every file in one pass.

This is a local rename, so the risks are mechanical. In each method I have to change both the declaration and the one use in the CalculateIO call. I also need to make sure no other local in these methods is already called rangeCount. The comments that mention outTColumns, in PPO and SAR, have to say rangeCount so they don't point at a name that no longer exists. The values stay as they are: 1 for the single-range functions and 2 for SAR and SAREXT. outCols, tMinBars and the argument order to CalculateIO are unchanged too. Nothing outside each method can see these locals, so callers and the Excel-facing signatures are not affected.

The same kind of naming drift exists in sibling wrappers. Examples are settingPeriod for a value that is really a lookback, NAs for a count of computed rows, and retGain and retOutBeg for the core's begin index and element count. Those are being renamed in the same spirit so the whole set reads consistently. For this file the only name in question is outTColumns. I should still check the remaining wrappers in this file for any other copies of it.

A test should fix the behaviour in place, not the names. For a known input column, each of these functions should return the same array it returns today. That means the same number of leading #N/A rows as the lookback implies, the same computed values, and one output column. SAR and SAREXT deserve a case with two ranges of equal length that still yields a single column. Ranges of unequal length should still produce the lone #VALUE! cell, if that is what CalculateIO reports today. A build alone catches any missed occurrence outside the comments, because a leftover outTColumns in code would not compile.